When the server rejects or never answers an airplane rank upgrade, the player loses the oil. The upgrade timer also keeps running as if the upgrade had started. A failed upgrade should give the oil back, leave nothing running, and keep the train button usable so the player can try again.

Today OnTrain in ImproveAirplanesController takes the oil, sets the begin time and queues the progress on ActiveItem, all before SendUpgradeWeapon replies. The error callback only logs. So a failed request leaves Oil reduced and planebegin or seaplanebegin set, and the progress bar keeps showing. I'll undo the local changes inside the error callback rather than move the deduction to the success path. The game is built to respond instantly, and the success flow probably depends on those values already being set. The callback runs later, so I capture the item in a local first. ActiveItem may change before the error arrives. I add back the same price, reset the begin field that matches the item's airplaneType, hide the progress bar, and call Select to refresh the screen.

Select probably triggers RefreshInfo. RefreshInfo in ImproveAirplaneScreenItem stacks another row of stars on every call, so it has to destroy the existing stars under firstStarPosition first. The test opens the Armery camp on the upgrade screen and picks the Airplane. It then disposes the server before clicking ButtonTrain. After that it checks that Oil is back to 1200, planebegin is DateTime.MinValue, and ButtonTrain still exists.